Writing an EvdarenDb to TLV breaks the record layout when a region name or the info name is non-ASCII or longer than its field. Region names should take exactly 32 bytes and the info name exactly 64, cut or padded, so the file reads back correctly.

De-duplicating a database also fails. Commands with null fields throw, address values of null throw, and equal config sets are not merged.

Finally, ids made on read for buffers, commands and the like can repeat in a large database. Every record there needs a distinct id.

Today the region writer pads the name to 32 characters with NULs and only then UTF-8 encodes it. The info writer does the same with 64. For a plain ASCII name within the limit that gives the right byte count. A name longer than the limit is not cut at all, though, and every non-ASCII character adds extra bytes. Either way the record grows past its fixed layout. The record length prefix is computed from dataLst.Count, so the length is consistent, but the reader expects the fixed name fields. I want to encode first, append a zero buffer of the field size, and take exactly that many bytes. One edge case is that a cut can split a multi-byte character at the end. I accept that for now, and it is worth keeping in mind.

The Distinct path has three separate faults. Command.Equals calls Id.Equals and Data.StartsWith directly, so a null Id or Data throws. Its GetHashCode passes a null Id or GroupId straight to the comparer, which also throws. On the token branch, the other command's Data must also be long enough for its first two characters to be compared. I'll use string.Equals, null-conditional access on Data, and a length check of at least 2 on command.Data. Anything that fails these checks falls through to the plain comparison. The hash treats null as an empty string. Address.GetHashCode calls GetHashCode on Address and Value even though Equals accepts nulls, so nulls should hash as 0. ConfigSet hashes the Addresses list reference, so equal sets held in different lists hash apart and Distinct keeps both. I'll fold the addresses in order instead, which matches how Equals compares them.

The ids come from NextId, which draws a random value in 0 to 10063. With a thousand buffers, collisions are practically certain. A retry loop against used ids would need per-read state. A simpler fix is a static counter that starts at a random value and steps modulo 10064 under the existing lock. That keeps the same range, though only its starting value is random. It also guarantees 10064 consecutive calls never repeat.

Nothing else should need to change for the layout fix. The name's field sizes are unchanged and only their encoding is fixed. Readers probably trim trailing NULs already, and the round trip will confirm that.

The tests should pin down a few things. The info record length is 76: version, domain and image type plus the 64-byte name field. A non-ASCII info name and an over-long region name must round-trip, with the region name cut to its first 32 bytes, and the region configuration after the name must still read correctly. Distinct must collapse two identical config sets containing a null value and two empty commands. A token command and one with no Data must compare unequal in both directions. Reading a thousand buffers must yield a thousand distinct BufferIds.